When a double GIF request fails because the other person's bundle is missing, the app correctly answers with its error, but the half-finished attempt leaves state behind. The next double GIF request that needs the same bundle, served from a different folder, probably fails instead of rendering. A failed request should clean up after itself so that later requests render normally.

In MargeDoubleGifFromNative, when selfBundle or otherBundle is null, the code logs "我的资源是空的", resets mGifIsGeneratoring, calls _margeGifFromNativeError and then _unityReloadData with an empty string. It does not clear the player bundle list. Whichever bundle did load in that attempt probably stays registered. A later request that loads a bundle with the same name from another folder would then collide with it. My fix is to call Help.clearPlayerBundleListSource() in that branch before the flag reset and the error report. I prefer this to unloading just selfBundle by hand: the helper is the existing cleanup tool, and it also covers the case where only otherBundle loaded. What exactly it releases still needs a look.

The current test deletes r_female_gif_hug_001 and later writes it back into the same folder. That probably never exercises a same-named bundle coming from a different path. I'm rewriting it so the first answer points at a "half" folder that holds only l_male_gif_hug_001. The test checks for the error message and the empty reload. It then answers the complete gif_hug_001 folder, which has the same l_male name, and asserts that _unityReloadData reports that folder. The following gif_afraid_001 request should still render as well.